Grid options saved in a design's JSON are ignored when the design is loaded. The file writes the body-tab flags with a capital "N", as in DoNotShowFilterRow, DoNotRequiredRowDelete and DoNotRequiredRowModify, and stores summary-view entries under "KeyValues". The loader looks for other names, so filter rows, row delete/modify settings and summary header buttons quietly fall back to their old values. Loading should honour what the file actually contains.

For each tab that matches a BFD entry by address, the loader checks the tab's JObject for "DonotShowFilterRow", "DonotRequiredRowDelete" and "DonotRequiredRowModify". It also reads the summary-view array from "SummaryView". JSON property lookup is case-sensitive, and the design files spell these keys "DoNot..." and "KeyValues". Every lookup therefore returns null, and each if-check skips its setter. The fix is to read the keys under the names the files use. The setter method names (SetDonotShowFilterRow and the like) can stay as they are, because the JSON key is the only thing that has to match the file. I could add a fallback to the old spellings. That is probably unneeded if nothing writes them, but the writer and any existing samples still need a look first.

The surrounding logic stays as it is. Only bfd[0] gets the flags when several entries share an address. Summary entries are only read for tabs that matched a body entry, and a missing key is still skipped by the null checks. The values are cast with (int), so they are plain int switches where 1 turns the option on. A test should load a tab JSON carrying the three DoNot flags and a KeyValues array. It should check that the first matching BFD gets each flag, that one header button column appears per entry, and that a tab without these keys leaves the defaults untouched.